Once a month has ten or more DSN declarations, the next declaration number goes wrong. After orders 9 and 10 for December 2026, the next number must be 20261211, not a second 10. Duplicate or out-of-sequence order numbers break how declarations are identified.

Numero_Ordre is the period prefix (year and month, here "202612") followed by an ordinal suffix with no padding. So "2026129" and "20261210" are different lengths. C_DataService.F_GetNewNumeroOrdre_Declaration builds the next number from the stored values. If it takes the maximum as a string, or compares only values of the expected length, then "2026129" beats "20261210" and the result repeats 10. I still need to read the method to see exactly where the comparison goes wrong. The fix probably strips the prefix from each stored value, parses the rest as an integer, takes the maximum and adds one.

The only change in this file is a test that pins this down. It installs the base, inserts orders '2026129' and '20261210', and expects 20261211. Still to check: an empty month should still give suffix 1, and numbers from other months with the same leading digits must not count.